After the gemstone estimator finds candidate gems for a stone (for example 1.00 ct Round 6.50 by 3.90), the Record button should add that stone to the report under the names of the gems found. It should also confirm with "Successfully recorded into report!". Today this path is not exercised, so the report entry and its format could break unnoticed.

The estimator window GARNOZO_New already fills txtCweight with the weight range ("3.18-3.5") and lists the matching gems in dtgShow. The existing test builds its name list from every grid row. That picks up the grid's trailing new-row placeholder, whose first cell is probably Nothing. Contains checks pass regardless of that extra entry. But if I join the names into an expected report line, the placeholder adds a stray "; " at the end. So I filter out rows where IsNewRow is true before reading Cells(0). Reading the real rows also keeps the expected text tied to whatever the grid shows, rather than a hard-coded gem list.

Next I press btnDownload with PerformClick. The test should pin down two things. First, the dialog shows exactly "Successfully recorded into report!" and nothing else. Second, the report ends up with a single stone line of the form "1 ", then the names joined by "; ", then " Round   6.50   3.90 1.00". Reading that line depends on a ReportTests.Stones helper that takes the window. It probably needs adding or checking if it already exists. The download handler itself may also need work so it records the joined names in this format.